The fault-statistics view model publishes its percentages as TotalPercen, LampPercen and AmperiteFaultPercen. The helper that computes them is called Percen. Elsewhere in the configuration tool, locals have unclear names such as sec, netsec and ispace. These truncated names read like typos and make bindings and call sites harder to follow. The names should be spelled out in full while values, rounding and change notifications behave exactly as they do today.

Each of the three percentage properties on the statistics view model has a private float backing field. Its setter writes the value only when it differs from the current one, then calls OnPropertyChanged with a hard-coded string equal to the property name. The doc comment on TotalPercen notes that the percentage is stored as given, so callers keep it in step with Total and FaultCount. The fix is a pure rename to TotalPercent, LampPercent and AmperiteFaultPercent, applied to the fields, the properties and the string literals. The literal is the part that matters: if it still says "TotalPercen", bindings on the new path would stop refreshing without any compile error. I could switch to nameof, but that changes the notification style used across the class, so I only correct the strings and keep the guard logic identical.

The views that reset these values and that copy them into the diagnosis view model and into existingViewModel must use the new names. The helper Percen(sub, den) becomes Percent, and it still returns 0 when den is 0. The colour-temperature locals become colourTemperature and roundedColourTemperature; the rounding to the nearest 100 with halves away from zero stays the same. In the upgrade parser, ispace becomes ampleSpace. XAML binding paths, and anything else that refers to the old names by string, probably need updating too and still need a look. A test should check that setting each property raises PropertyChanged with the new name, and does nothing when the value is unchanged.